Deleting a Facebook account fails or leaves sources pointing at an account that no longer exists. The Twitter account case is already handled. Removing a Facebook account should detach it from every source that uses it, and each source should keep its other settings.

DAL.Source already clears Twitter account references through ResetTwitterAccount, and BL forwards to it. Nothing does the same for Facebook accounts. Any Source row whose FacebookAccountID refers to the account being removed is left as it is. That probably blocks the delete through a foreign key, or leaves a dangling reference. I'll add ResetFacebookAccount to DAL.Source, modelled on the Twitter version. It runs one parameterised UPDATE that sets FacebookAccountID to NULL wherever it matches the account's Id, and wraps any failure in an ApplicationException as the neighbouring methods do.

A single set-based update is simpler than loading each source and saving it, and it leaves every other column alone. BL needs a matching internal wrapper. The account-deletion path probably has to call it before it deletes the account, and that still needs checking. A test should show that only the sources linked to the account get NULL, that sources tied to other accounts are untouched, and that the call succeeds when no source refers to the account.